The execution-state classes refer to actions and wizard steps by names that no longer match the rest of the app. Examples are Documents, Checklist, Images, Eforms, Customer, Engineer, Expense and the Reason wizard step. The controllers that map action types to views use a different set of names. The two sets need to line up so that each state advertises actions and dialogs the UI actually knows how to open, and so that the code compiles once the enum members carry their consistent names.

This state builds its list of available actions with a fixed sequence of ExecutionInstanceActionType values. It adds Duration only when the task is neither IsPool nor IsPoolKeep, and then filters the list lazily through permissions. For OnHold and Cancel it also queues a reason dialog ahead of the other dialogs. The values it uses are Documents, Checklist, Images, Eforms, Customer, Engineer, Expense and WizardStepType.Reason. The Win controller that turns action types into views switches on names like Picture, Questionnaire, Expense, TaskStep and DocumentManagement, so the two sides disagree.

The fix is a straight rename to the unified names. That gives DocumentManagement, TaskSteps, Pictures, Questionnaires, CustomerSignature, EngineerSignature and Expenses, and HoldSuspendReject for the hold/cancel step, which is the step sibling states use for the same purpose. I'm not adding aliases or mapping tables. Keeping two vocabularies alive is what produced the mismatch in the first place. The order of the list, the pool and pool-keep condition on Duration, the lazy permission filter and the OnHold/Cancel condition all stay exactly as they are. Only the identifiers change, because dialog order drives the wizard sequence and action order drives the menu.

The other execution states need the same treatment, and so does the enum itself. Some siblings also move to ReportInStep, ReportView and ErrorMessage. I'll still need to search the project for any leftover uses of the old member names, including serialized or persisted values if any exist. A test should build this state for a pool and a non-pool task and check the exact action sequence, with Duration present only for the non-pool task. It should also check that OnHold and Cancel yield a HoldSuspendReject dialog first, and that every action returned resolves to a view in the controller.